When a held piece is turned with the mouse wheel, notches are lost whenever several rendered frames pass between physics steps. At high frame rates, fast scrolling then turns the piece less than the wheel was moved. Every notch should turn the piece exactly once.

Right now `DragableItem.Update` overwrites `_lastScrollValue` with each frame's scroll reading. `FixedUpdate` reads it and then clears it. If more than one rendered frame falls between two physics steps, only the last frame's value reaches `FixedUpdate`, so earlier notches are dropped. Clearing in `FixedUpdate` already stops a notch from turning the piece at every step, so that clear stays as it is. The fix is to add each frame's scroll into `_lastScrollValue` rather than assign it. Accumulating brings a new problem: wheel movement made while nothing is held would build up and turn the piece on the next grab. So the value also has to be reset where the drag begins, next to the rotation and velocity reset.

For the test, I want to be sure some frames get no physics step. The intro scene's settings set 60 frames a second, so I start from scene 0 and wait past the intro. Then six single-notch scrolls in a row must add 48 more degrees, giving `turned + 64` in total.